Quick command buttons on the ribbon do not load with the details they need. The rows come back without the ButtonType, Oper and QuickFormName columns, so those buttons cannot behave as configured. The check that decides whether a database's info table is empty also gets the wrong answer. Both should work from the data actually stored.

The quick-commands loader clears RdCustomButtons and fills a DataView from acc_QuickCommands. It keeps rows that match strWhere, rows for DEFAULT, rows for the current user, and rows with an empty or null Username, then sorts them by Word. The query only selects Text, Icon32, Icon16, Username and Word. The code that builds each button probably also reads ButtonType, Oper and QuickFormName from the row, and those columns are not in the result. I will add them to the same select rather than look each button up again per row. The WHERE and ordering stay exactly as they are. I still need to look at how rows with null values in those columns are handled.

The info-table check calls GetNumber on "Select Name from" the table and treats 0 as empty. That turns the first name into a number, so it probably gives 0 whenever the name is not numeric, even when rows exist. Counting rows with Count(*) asks the real question. A test should confirm the check returns true only for an empty table, and that quick buttons receive all three extra fields.